An actor on the arena board does nothing useful yet. Apart from facing the other player's aim, which does not work either, it cannot be set up from the arena data, play a shot's path and hits in the fixed frames, take damage or recover, die and come back, or show its appear, dead, hit, buff and "can shoot" effects. A match therefore cannot be played or watched. Summoners and monsters should be fully playable on the board. The drag-and-release sling input and combo actions can wait for later work.

Right now `Actor` is a subclass of `ActorBase` with a single member. Its only member, `SyncOthersArrow`, throws `NotImplementedException`. `ActorBase` is gaining `Init`, hp and shield, `ChangeHp` with an `OnDead` hook, position sync and freeze. `ArenaEntity.Init` is starting to build an `ActorContainer` that spawns both teams. Everything the container and turn flow expect from an actor has to exist on `Actor` before any of that runs.

I'll override `Init` to resolve the actor's static data from `StaticInfoManager`: actor info, plus move info via `MoveInfoId`. It also sets `MaxHp` through the status controller, sizes the `SphereCollider` to `DefenseSize`, and builds the per-actor controllers. A `SummonerFaintController` is created only for summoners. `MoveController` and `NormalHitController` are driven from `FrameController.OnFixedFrame`, so a shot plays out in the same fixed frames the simulation uses and not in Unity's variable update. I have to unsubscribe in `OnDestroy` so a destroyed actor doesn't leak into the frame loop. An actor can arrive already dead, for example after a recovery, so `Init` deactivates the game object when `IsDead`. `Appear` also skips dead actors.

For death, I override `OnDead`. It shows the dead effect and hides the shotable marker. It deactivates only monsters, because a summoner must stay visible for the end of the match. `Revive` reactivates the actor and sets hp to `MaxHp * hpRate` through `ChangeHp`, so the usual hp event fires. It plays the appear effect unless told to skip it. `Hit` chooses the effect to show. An explicit path wins, then the attacker's `OverrideDefenderHitEffect`, then the defender's own back-hit or normal hit effect depending on the `BackAttack` flag. It then applies the damage through `ChangeHp`, which already takes the shield off first.

Buffs are only visual here, since what they do to damage is decided by the server. I keep them keyed by id. Adding one that is already present renews its turn count and does not attach a second effect. A remaining count of zero means permanent: that covers the explicit flag and data with no `AliveTurn`. `TurnEnd` counts down only at the end of the actor's own team's turn. It detaches a buff when its count reaches zero, and iterates over a copy so it can remove entries safely. `Clear` detaches the shotable marker and every buff effect when the actor leaves the board.

`SyncOthersArrow` remembers the world position of the Down event. On later events it faces away from the pull, meaning the down position minus the current one. A zero pull is skipped, because `LookRotation` of zero is meaningless. The shotable marker shows only for a living actor on the local player's team, and uses either the shotable or the not-shotable effect. Render queue, move speed, `Arrived` and the arrow sharer setters stay no-ops for now, since nothing in this build consumes them. `Press`, `Drag`, `Release` and `SealComboAction` throw with a message pointing at the later sling-input and combo work. I chose that over silently returning defaults, so a premature call fails loudly.

Tests should pin down a few things. A buff counts down only on its own team's turn end and disappears exactly at zero. A permanent buff never expires. Re-adding a buff does not stack effects. A monster is hidden on death but a summoner is not. `Revive` restores the given fraction of `MaxHp`. The back-attack flag selects the back-hit effect. An actor initialized dead starts inactive. `SyncOthersArrow` rotates against the drag direction and ignores a zero-length pull.